The countdown text from Utils.CoverTimeHHMMSS is wrong in the last hour: with less than an hour left it still shows 1 in the hours field, so the timer looks an hour longer than it is. Once the remaining time drops under an hour, the hours should read zero.

CoverTimeHHMMSS adds whole days to t.Hours, then clamps the total with Mathf.Clamp between 1 and delayHours before formatting it with CoverTime. The lower bound of 1 is the bug. When t.Hours and t.Days are both zero, the clamp lifts the 0 to 1, while minutes and seconds come straight from t. So 45 minutes left is displayed as one hour and 45 minutes. The fix is to lower the clamp floor to 0 and update the comment to match.

I keep the clamp rather than dropping it, because the upper bound on delayHours still caps the display and the floor still catches a negative total. Negative minutes and seconds would still pass through to CoverTime, though, so whether callers can hand in a negative span needs a look. A test should pin down that 0:45:10 with delayHours 48 gives hours 0 and unchanged minutes and seconds, that 1 day 2 h still gives 26, and that a span longer than delayHours is capped at delayHours.